The property-changed notifications in AllCalcTypeBase name their properties through a lambda-based name lookup. This is verbose, does extra work at runtime on every set, and differs from how other data classes raise these notices. Use one compile-time-checked style that renames safely.

Today the LoadType and SchemeType setters store the value and then raise OnPropertyChanged twice. The first call is for the property itself and the second is for Current. Each name comes from ClassBase.GetPropertyName with an expression lambda. That builds an expression tree on every set just to recover a string. The compiler could supply that string directly through nameof, which still breaks the build if a property is renamed. Other row classes pass resource strings such as DataResources.Force, which the compiler cannot check at all. They are moving to nameof too, so the codebase ends up with one pattern.

The behaviour has to stay the same. Both setters still notify even when the value is unchanged, and both still notify Current afterwards, because Current depends on the load and scheme types. Bindings on Current must re-read the value. A test should set LoadType and SchemeType, including to their current values, and check that both the property's name and "Current" are raised in that order. I also need to check whether GetPropertyName has any callers left once this is done.